The generic DataStruct wrapper classes with two and three type parameters cannot be extended in a separate source file, because only a single declaration of each class is allowed. The goal is to let other files add members to these wrappers without editing the wrapper file itself.

Today DataStruct<T1, T2> and DataStruct<T1, T2, T3> are plain classes deriving from Il2CppSystem.Object. Each holds static field pointers such as t1Field and t2Field and read-only properties that read values through IL2CPP.PointerToValueGeneric. Because they are not partial, any helper members for them have to live in this one file. The same need is being met elsewhere by making DataBase, LuckData, TimerCoroutine and DataMap partial. I only need to add the partial modifier to these two declarations. The base class, fields and accessors stay the same, and the single-parameter DataStruct<T1> stays as it is. Subclassing would also allow extension, but it changes the type that callers and the native layer see. Extension methods cannot add state or constructors.

For this to compile, every other partial part has to repeat the same type parameter names. If a part restates the base class, it must be Il2CppSystem.Object. No part may redeclare t1Field, t2Field or t3Field, or the properties. I still need to look at where the companion parts will live. A test only has to show that the project builds and that a member defined in a separate part can be called on both arities.